On the pet screen, pressing the use-exp-item button opens the list of exp pills to pick from, but that list, and the count box that follows it, appear behind the pet screen, so players cannot pick a pill or choose how many to use. Both should show above the pet screen. The pet screen's own tips, such as the grade tip, must still show above it.

Right now the layer enum maps Overlay, the pet screen's layer, to Top. Tip, the pick list's layer, maps to Popup, which sits lower, so the list opens under the screen that opened it. The count box probably sits on a lower layer too. The fix that fits the enum's own comments is to move Overlay down to Popup. Then the pick list shares the pet screen's layer and, opening later, draws after it. Tips stays Top, so the grade tip, BP and confirmations still open above the pet screen. I could raise Tip to Top instead, but every panel using Tip or TIP would move onto the message box's layer, and that layer closes its own panels. HUD has the same problem with the pet equipment panels, which sit on Bottom under the bag's item info that opens them, so I move HUD to Popup as well. Anything else declared as HUD or Overlay needs a look, since it changes layer.

This breaks the rarity-tip test. It checks that the tip and the pet screen share a parent and compares sibling indices, but now they sit on different layer canvases. I want a shared test helper that compares the parent canvas's sortingOrder first and the sibling index second, and I'll use it there. A new test should open the pick list from the pet screen, then the count box, and check that each is drawn above the pet screen.